The garment library's supplier batch-import dialog code is very hard to work on. Its nested class and most of its helpers have short, opaque names that say nothing about what they do, such as refreshing the page, saving results or reporting an error. Comments even have to cite those names to explain the flow, so every read means jumping around to decode them. I want the dialog's class, helpers and the field that reaches the outer import state renamed to describe their roles, across every partial file, with no change to behaviour or user-facing text.

Today the batch-import dialog lives in a nested partial class called arn inside GarmentLibraryPage. Its handlers call a set of short helpers: pov after a choice changes, poy to re-render the current page of the gallery, pox(current) to rebuild the style list, poh to persist, pon to refresh the result summary, pom to draw a progress snapshot, pok and pol for status and error messages, poj for the final status with an error flag, pos for the filtered styles, pot for batch entries, and pqi as the import action. Outer state is reached through a field pnz, which exposes offline, activity, lifetime, targetProductId, pnu (the page, used for XamlRoot sizes and InfoBar messages), pnv (called before applying or undoing a batch and after each analysis step, where it throws if something has changed) and pny (called per style when supplier, prefix or group changes).

The problem is only readability. Nothing is broken, but a reader cannot tell pov from poy without opening each one. Some comments even have to say "poy is relied on to handle the value if it falls out of range" or "the flag is reset before pov runs", which carries no meaning to someone new. I am giving each name one that matches what the call sites show it does: ImportDialogScope for the class, UpdateBatch, ShowPage, RenderStyles, SaveResults, UpdateResults, RenderProgress, ReportStatus, ReportError, UpdateStatus, FilteredStyles, BatchEntries and ImportSelectedAsync for the helpers, importScope for the field, page for pnu, ThrowIfBoundaryChanged for pnv and ResetExactTargetToBatchDefaults for pny.

I am choosing pure renames over restructuring. The handlers have subtle ordering that the comments depend on. Rendering is cleared before the batch refresh runs. The changed count is read before Selected is cleared. Args.Cancel is set before the guard returns. The finally in Analyze_Click runs RenderStyles and then UpdateResults even if the first throws. Any reshaping would put those at risk, while a rename keeps every call in the same place. The comments that cite helpers by name need rewording to the new names in the same pass, so they keep pointing at real methods.

The class is partial and spread over several files. The ShowPage body lives elsewhere, and it builds a per-render detail object that links back through a field to this class. So every definition and reference has to move together or the build breaks. The same cleanup probably goes on in the attribute dialog class and in PrintCenterPage's import console, and I will keep those names consistent in style. I also need to check for anything that binds to these members by string, such as XAML event names or reflection. The Click and SelectionChanged handler names stay as they are, so wiring through them should be unaffected, but that still needs a look.

Edge cases are about keeping semantics. SaveResults and RenderProgress are passed as delegates to SupplierImportRunner.AnalyzeWithProgressAsync, so their signatures must not change. The activity.Run call must still receive the import method as a method group. importScope.page is also used for XamlRoot in ResizeLayout and for the background-run message in Dialog_Closed, so that member rename has to reach every use. All Chinese status strings stay byte-for-byte the same.

For testing, the main check is that the solution compiles and existing tests pass unchanged. If there are tests around the import flow, they should still pin down three things. Applying then undoing a batch reports the right counts and leaves the change list empty. Changing supplier, prefix or group resets each style's exact target. A cancelled analysis still shows the stopped message and refreshes the list and summary.